When a cashier refunds an order by card without the terminal, types one amount, then types a different card amount, and then adds cash, the refund payments need to hold only the latest card amount alongside the cash. The card entries must not pile up, or the recorded refund will not match what the customer was given.

Only a test changes here. It pins down that re-entering a card amount on the same refund form replaces the earlier card line rather than adding a second one. In the "Recard" till it opens a paid ticket and calls RefundOne. It then calls PayCard with "10.00", again with "20.00", then PayCash with "10.00". The refund found through _Di._refundService.FindByKey on "OID" should end up with exactly one "credit" payment of 20 and one "cash" payment of 10. Using Single for each type makes the test fail both when a duplicate credit line appears and when a line is missing.

The case that matters is a changed amount, 10 then 20, not a repeated one, so the test can tell whether the value is replaced or added. Paying cash afterwards checks that the replacement does not wipe out or merge with other payment types. Whether the current refund code already behaves this way still needs a look. If it does not, the fix belongs in the card-payment handling.